On the monster upgrading menu, selecting a vehicle throws a null reference error when the selected-part-type label is not assigned. The label is meant to be optional, but the stage suffix (stock, stage number, max) is appended to it unconditionally. The screen should work with or without that label. If the label is present, it should still show the same suffixes as today.

When a vehicle is selected, the code builds a stage description from currentLevelIndex. Index 0 appends " - STOCK PART". Any other index appends " - STAGE " plus the index. If the index equals playerBikeData.playerBikeSettings.upgradeCount, it also appends " - MAX". Each of those appends writes to selectedPartTypeLabel.text directly. The existing comment says the label is only null-checked earlier in the method, so a missing label throws here. stageLabel, updated right next to it, is already guarded with an if on every write.

I'll follow that pattern and wrap each of the three selectedPartTypeLabel writes in its own Unity truthiness check, matching how stageLabel is handled. I'm not wrapping the whole block in a single early-out, because stageLabel still has to update when the part-type label is absent. I'll also rewrite the comment to say the label is optional. With the label assigned, the text and suffix order stay the same. To test, open the screen with selectedPartTypeLabel unassigned and check the stock, a middle stage, and the max stage (upgradeCount). None should throw, and stageLabel should still read "STOCK", "STAGE n", or "STAGE n - MAX". Then repeat with the label assigned and confirm the combined strings are unchanged.